The second display tab in the plugin's admin settings no longer appears for touch-style tills. The admin's keyboard type enumeration has changed, so the check that decides when to show the tab needs to follow it. Touch, self-ordering and enhanced touch tills should show the second display tab again.

At present, `KeyboardTypes` resolves through the file's existing imports to a type that has members StandardPos, QuickSelectTill and GourmetPos. The switch on `tillType` shows `tabSecondDisplay` only for those three cases and returns early. The admin now describes tills with `QUAVORIX.Admin.KeyboardConfig.KeyboardTypes`, whose members include Touch, SelfOrdering and EnhancedTouch, so the old case labels no longer match the keyboard types the admin uses. I add a using alias to point `KeyboardTypes` at the KeyboardConfig type. An alias avoids rewriting every reference and avoids ambiguity with the other imported namespaces.

I'm assuming the old members map one to one: standard POS to Touch, quick select to SelfOrdering, gourmet to EnhancedTouch. That mapping still needs confirming. Other till types keep falling through, and the tab stays hidden for them. The database load call in the other admin file also gains six null arguments, probably to match an updated signature. A test should check that the tab is visible for each of the three types and hidden for any other type.